In the routine that matches actions to group sub-entries, the "object size -1 means any size" rule reads badly. A local constant holding -1 is named True, so the checks read "objectSize == True", which looks like a boolean test and misleads readers. Two other places in the same routine compare against a bare -1 instead. The wildcard rule should be spelled one way everywhere, with a name that says what it means, so the matching logic is easier to follow and change. Matching behaviour must stay exactly the same.

The routine keeps a local constant, const int True = -1, and a comment above it saying a sub-group whose objectSize is -1 accepts an action of any object size. Four checks use it in the form "ObjectSize == subGrp.objectSize || subGrp.objectSize == True". These sit in the two branches that match by ExternalGroupAddressID and in the two fallbacks that take the group address when no external id is set. Two more checks, in the blocks that look for sub-groups with a null id and a non-empty guid, write the same wildcard as a bare "subGrp.objectSize == -1". So one rule is spelled two ways, and one of those ways looks like a boolean comparison.

The cause is only the naming. True is legal as a C# identifier because it is not the keyword true, but anyone scanning the conditions will read "objectSize == True" as a flag check, not as "this sub-group accepts any size". The bare -1 in the other two spots hides the link to the comment. Neither spelling changes behaviour, but both make a dense chain of nested loops and conditions harder to trust.

I will rename the constant to AnySize and keep its value of -1 and its type. I will use it in all six places, including the two that now use the literal. The comment above the constant refers to "this name" without naming it, so it can stay. I could drop the constant and write -1 everywhere, since the comment already explains it, but then the meaning lives only in one comment far from most of the checks. A name at each use point is better. A shared constant at class level would also work. But nothing shown says other methods use the rule, so I keep it local to avoid widening the scope.

The edge cases are about keeping results the same. The constant stays an int of -1, so each comparison with subGrp.objectSize gives the same result it does now, whatever numeric type objectSize has. Replacing the two bare -1 literals with the constant is a pure substitution. In those two null-id checks, the other side still compares the action's ObjectSize with subGrp.type rather than subGrp.objectSize. That is unclear and different from the other four checks. I am not touching it here; it needs its own look, and I will not hide it inside a rename.

Nothing else needs to change. True was declared inside this method, so no other code can refer to it. After the edit, a search of the routine should show no "== True" and no bare -1 in the size checks. It should build cleanly, which also confirms no leftover use of the old name.

A test should pin down the matching before and after. A sub-group with objectSize -1 must match actions of any object size, both in the external-id branch and in the address-only fallback. In the address-only fallback it must still set ExternalGroupAddressID to that sub-group's id. A sub-group with a specific objectSize must match only actions of that size. In the null-id, non-empty-guid blocks, a sub-group with objectSize -1 must still be found whatever its type.